Stopping a connection profile can silently fail. Any error during the stop is swallowed without a trace. When refreshing reminders from the service fails, the cached reminder list for that profile may be overwritten. Errors should be reported, and a failed refresh should keep the last good cache.

Today, for a non-plugin profile, the stop routine reads the reminder list while the status is still the old one. It assigns the result of GetAllReminders(true) straight to LastRemindersConnected. If that call fails and returns an empty or partial result, the assignment probably replaces a good cache with it. The whole block also sits under a bare catch. Any exception, from the refresh, the status change or the connection tracking, vanishes without being logged.

I plan to call GetAllReminders(true) without assigning its return value. This relies on that method updating LastRemindersConnected itself only when the call succeeds, which I still need to confirm. The catch will take the exception and pass it to TrackingHelper.TrackError with RecordType.Both, and the message will name the profile, matching how errors are reported elsewhere. A test should check two things. First, a failing service call during stop leaves the earlier LastRemindersConnected intact. Second, an exception inside the stop produces a tracked error that includes the profile name.